The method that pauses or resumes recording is called BeginPlay, which says nothing about what it does and reads as if it starts playback. Callers in the recording toolbar, the tray menu and tests become confusing. It should carry a name that says it toggles pause and resume of recording.

Right now the recording page wires RecordingManager's RecordPauseHandler to BeginPlay. Its own summary says it pauses or continues recording, and its body branches on _RecordStatus being RECORDING. So the behaviour is a toggle between recording and paused, and it has nothing to do with playback. The name is simply wrong. I'll rename it to PauseOrResumeRecording and change no logic, because a rename fixes the misleading name without any risk to behaviour. Splitting it into separate pause and resume methods would force every caller to track the state itself, and the state already lives in _RecordStatus.

Because the method is public, every caller has to follow. That includes the main form's toolStripPause_Click handler going through SysPersistence.UC_CreateCourse, and the test that toggles once, asserts _RecordStatus is PAUSE and IsRecordPause is true, and then toggles again. I'll tidy the other vague names in the main form while I'm there: ddd, tempCount and flag. Anything that still refers to BeginPlay, for example by reflection or in the designer, still needs a search. The existing test should keep pinning down the pause-then-resume toggle under the new name.